The player test classes each keep private copies of the same helpers: building the stage and letting the opening transition run, placing the player at rest, aiming the mouse at a world point, making box-collider objects and trigger areas, checking whether a clip played, and stepping frames until a condition holds. The copies have already drifted. One creates objects in world space and another in local space; one sound check skips null clips and another does not. I want all test classes to share one set of these helpers so they behave the same everywhere, and new tests stop re-declaring them.

Today HookAndLifeTests carries its own Play, Put, Aim, Obj, Played and Until. PlayerPartsTests has its own Aim and Obj, and PlayerTests has yet another Obj, Played and Press. They have started to diverge. HookAndLifeTests' Obj sets transform.position on a root object, while PlayerTests' takes an optional parent and sets localPosition. PlayerTests' Played reads c.name without guarding against null clips, and HookAndLifeTests' does. Several tests also hand-write frame loops that Until already expresses. There is nothing wrong with any single test; the trouble is that the duplicated scaffolding keeps growing apart.

I'll put the helpers in one static class, TestScene, and pull it into each test class with using static, so the call sites keep their short names. Making the classes inherit from a shared base class is the other obvious route, but it mixes badly with the xUnit constructors that each class already uses for Host.Reset. Static imports keep every class independent and leave those constructors alone, apart from using a shared Centre for the screen's middle.

Play should take a frame count instead of a hidden 70. HookAndLifeTests always waits 70 frames, while PlayerTests builds with no frames and settles later with 90. With a parameter, HookAndLifeTests calls Play(70) and PlayerTests' Build becomes Play(0). The shared Play also moves the mouse to Centre before running frames. That matches what the constructors already do, so it should not change what happens in those frames. Put gets a default y of 0.7, but existing calls pass y explicitly, so nothing changes for them.

Obj needs care. The shared version sets localPosition and takes an optional parent. For root objects, which is how HookAndLifeTests uses it, local and world position are the same, so those tests get identical placements. The local Child helper in HookAndLifeTests creates a parented object at a local position and then sets the layer. It can call the positioned Obj overload with the parent and keep its own layer assignment. Objects come back inactive, as before, so tests still add components first and then activate them. That matches how a scene loads and matters for Awake and OnEnable order.

The two trigger areas in this file, FinalCheckPoint and HookRemoveArea, repeat the same steps: a trigger box on Ignore Raycast with Test2_HitOR_Player added. That becomes Area, and each test then adds its Test2_HitManager and its own component as before. I must keep the order intact: the hit reporter first, then the hit manager. Played keeps the null guard, which PlayerTests now gains as well. PlayerPartsTests and PlayerTests swap their hand-written loops for Until with the same maximums. One detail: two of PlayerTests' loops stop once position.x reaches the target, so Until must be given the inverted condition, x >= target. I also need to check whether other test files keep private helpers with these names, which would clash with or hide the imported ones.

There is no new behaviour to test. The check is that every existing test in the three classes still passes unchanged: the hook hit positions, respawn at the checkpoint, final checkpoint sound, wheel and remove-area behaviour, and the wire and wall-kick timings that depend on frame counts. If any of them fails, the shared helpers are doing something different from the copies they replace.